Two helpers extract the last part of a SharePoint login name and behave differently. The manager's private one takes a delimiter and ignores empty segments. The shared one in Utils only splits on "|". Keep one consistent behaviour in a single shared place.

The manager keeps a private getLastPartOfSpLoginName. It takes a delimiter that defaults to "|" and splits with RemoveEmptyEntries. It returns the last part only when there is more than one part, and otherwise returns the input unchanged. The user lookup calls it with "\\" to turn a domain\user name into the user part for SearchPrincipals. Utils.GetLastPartOfSpLoginName does a similar job, but it splits on "|" only and takes Last(). So a trailing "|" gives an empty string there and not a useful value. Two near-identical helpers will keep drifting apart.

I'll move the manager's version into Utils, keeping the name GetLastPartOfSpLoginName and the optional delimiter. Then I'll delete the private copy and point the call here at Utils. Because the delimiter is optional, existing one-argument callers should still compile. Their behaviour changes in more than one way: trailing or doubled delimiters no longer produce an empty result, and a name with only one non-empty segment, such as "|ann" or "ann|", now comes back unchanged. Those callers still need a look to confirm that is fine.

Tests should cover four inputs. "i:0#.f|membership|ann@contoso.example" should give the email. A "domain\user" input with "\\" should give "user". A name with no delimiter should come back unchanged. A trailing delimiter should yield the last non-empty segment.